Building a rotation from Euler angles given in degrees overwrites the caller's angle array with radian values. If the caller reuses that array, or calls the function twice, the angles come back already converted and get converted again. The caller's input should stay unchanged.

Right now the loop over eulerAngles converts each element in place when angleUnit is AngleUnit.Degrees, writing eulerAngles[i] * (Math.PI / 180.0) back into the array. It then takes the cosine and sine of that slot to fill cEulerAngles and sEulerAngles. Arrays are reference types, so the caller's own array is changed. A caller who passes the same array again with Degrees gets the radian values treated as degrees and scaled down a second time, which gives a nearly identity rotation and no error. The comment even says the conversion happens "in place".

I could clone the array once before the loop. But only one value per iteration is needed, so reading eulerAngles[i] into a local double, converting that local when needed, and feeding it to Math.Cos and Math.Sin is the smallest change. It also keeps the radians path exactly as it is now. I'll update the comment to say the conversion uses a local copy. A test should pass a degree array such as 90 and check two things: the array still holds 90 after the call, and a second call with the same array gives the same matrix as the first.